When a fiscalização is opened for a credenciado whose professional type has no fiscalização items, such as HELENA MARTINS (7004004, a DESPACHANTE), the opening goes ahead even though the inspection has nothing to check. It should be refused instead. Nothing should be saved for that document, and the user should see "A fiscalização de 7004004 não foi aberta: não há itens de fiscalização do tipo DESPACHANTE." This matters because an empty fiscalização cannot be filled in or closed properly, and it pollutes the list. The refusal should be covered by a UI test alongside the other J03 fiscalização tests.

The flow goes from the fiscalização menu through prLista's btnNovaProgramada into frmAberturaFiscalizacaoNova. There the user picks the team, region and municipality, locates the credenciados, selects one, adds it with Button3 and confirms. A second dialog is dismissed, and frmInclusaoFiscalAuxiliar is confirmed with OK. Nothing in that chain seems to check whether the selected professional's type has any fiscalização items. For the seed's type 14 professional, the save would probably proceed and produce an empty record. I still need to find where the opening is saved after the auxiliary-fiscal confirmation. That is where the guard belongs, because only at that point are the credenciado and its type both known.

I want the refusal reported as a text notice rather than a modal MessageBox. The Dialogos harness treats any unscripted window as unexpected, and a non-modal notice keeps it from being counted. It also lets several credenciados be processed with the failing ones reported individually. The frmInclusaoFiscalAuxiliar dialog should stay open after OK, not close as if the save worked, so the user can go back. The message has to name both the document number and the type description, so the lookup needs the type's display name (DESPACHANTE), not just its code 14. One edge case is a batch that mixes types. Those with items should still open and only the others should be refused. This test covers just the single-credenciado case.

The test should pin down three things. No unexpected dialogs appear. The captured console text contains the exact refusal sentence. Querying the service's lista by docIdentKgid205 "7004004" afterwards returns nothing. I wrap that result with If(..., {}) because the service may return Nothing for an empty result. The municipality is picked by searching the item text for "PORTO ALEGRE" rather than by a fixed index, so the test does not depend on the seed's ordering.